The panel's thunder and heal skills charge spirit twice for a single cast. Thunder takes spirit when its button is pressed and again when it is released. If the balance has fallen below the cost by release time, nothing is cast and the aim effect stays on screen. Heal casts on press and then casts again on release when enough spirit is left. Each skill should cost its spirit exactly once per cast.

Right now ButtonThunderDown checks spirit, sets isSkillThunder, spends numberSpirit, and shows the aim effect at the pointer. ButtonThunderUp then checks spirit again and spends it a second time. So a player holding exactly numberSpirit pays on press, fails the check on release, gets no thunder, and is left with the aim effect visible. ButtonHeal spends spirit and applies the heal on press, but it also sets isSkillHeal. That flag probably makes the release path cast heal again whenever the balance still allows it. Both problems come from the press and the release each believing it is the moment of payment.

I'm splitting the roles by skill. For thunder, the press only aims, so I drop the spend from ButtonThunderDown. The release keeps its check and spend, because that is when the target is known. For heal, the press is the whole cast, so ButtonHeal stops arming isSkillHeal. That removes the release cast without touching the release logic. Moving heal to the release as well would change how it feels to players. Keeping thunder's spend on press would mean the release needs a separate "already paid" path.

A test should give exactly the cost, press thunder and release over an enemy, and expect a balance of 0 with the aim effect hidden. It should also give twice the cost, press and release heal, and expect one cost deducted. The class summary and comments need updating to match.